The single-layer search form mixes up layers and fields. After a search, choosing another layer in the layer list makes a click on a result row select that feature in the newly chosen layer. The detail window also opens against that layer. Choosing the IS operator resets the field list to its first field, so a condition meant for Kind becomes "Name IS NOT NULL". When the layer list comes up empty, the previous layer and its fields stay active. Results should stay tied to the layer that was searched, and conditions should use the field the user picked.

The form holds one layer reference, m_Featlayer, which follows whatever is selected in CmbLayersName. BtnSearch_Click already copies the field-name array and field count into m_FieldNameArrLastTime and m_FieldCount, so the detail window keeps the columns of the result it belongs to. The layer is not copied. The row-click handler calls m_Map.SelectFeature(m_Featlayer, pActiveFeature), and the BtnOutResult path passes m_Featlayer to FrmSearchResult.ExecuteSearchResult. So if the user searches layer A and then picks layer B, a feature from A is selected in B, and the detail window is handed B.

I want the result to own its layer, the same way it already owns its field array. I will add a field that BtnSearch_Click sets from m_Featlayer next to the other snapshots, and use it in both the row click and both ExecuteSearchResult calls. The other option is to clear the result list whenever the layer changes. That would throw away a result the user may still want, and it breaks the existing pattern, where changing the layer deliberately leaves the old result usable. Rows only exist after a search, so the snapshot is always set by the time a row is clicked.

The layer list has its own gap. When CmbLayersName ends up empty, nothing fires CmbLayersName_SelectedIndexChanged, and a comment there even admits that m_Featlayer keeps its old value. The field and value combos still show the previous layer's contents. I will add an else branch that sets m_Featlayer to null and clears CmbFieldsName, CmbValue and the value text. Once that branch can leave m_Featlayer null, BtnAddSql_Click has to cope with it. With no layer there is no field to build a condition on, and the code that follows probably reads the layer's fields, so the handler should return early. BtnSearch_Click also reads m_Featlayer; I still need to check how it behaves when the layer is null.

The IS operator bug is a plain slip. The branch fills CmbValue with "NULL" and "NOT NULL", then checks CmbFieldsName.Items.Count and sets CmbFieldsName.SelectedIndex to 0. The obvious intent is to preselect the first value. As written, it silently moves the field back to the first one. Both references should point at CmbValue, so the user's field stays chosen and the value defaults to "NULL".

The sibling forms need the same treatment. The topology search form passes m_FeatlayerSearched to the detail window and the row selection, so it has the same layer drift. It also needs a null guard when its target list is empty, both where the selection colour is set and in btnSearchOut_Click. FrmSearchResult should not index its feature array when CmbFeatures has no selected item, because typed text can leave the index at -1.

Tests should pin down several cases. After a search on the point layer, switching CmbLayersName to another entry and clicking a row must select the feature only in S1_Point and leave S1_Area empty. Opening the detail window must keep that state. When the condition is built with field Kind and operator IS, the value text should default to "NULL" and the query should end in "Kind IS NOT NULL". The equivalent layer switch in the topology form should also be covered, along with clearing the detail window's feature selection, which should leave the field list empty.